When the receipt opens the parking screen for a card, the screen does not treat it as the card screen. Its card and order are not shown, and the saved ticket does not record the card's module. Opening it from the counter's table has the same problem. The screen should show "Cartão", the card number and its order, and tickets should be stored under the usual GwPdv and GwComanda names.

Today `ModuloSistema` gives `Cartao` the value 5 and `Balcao` the value 6, apart from every other member. The receipt opens the parking screen with `Cartao` for a card and `Balcao` for the counter's table. So any code on that screen that checks for `GwPdv` or `GwComanda` probably never matches. The name written to `gw_estacionamento.modulo` would also come out as "Cartao" or "Balcao" instead of the names existing rows use. I could map the values in the receipt, or add `Cartao` and `Balcao` cases to the screen's checks. Making each one an alias instead (`Cartao` = `GwPdv` = 0, `Balcao` = `GwComanda` = 1) fixes every comparison at once.

The catch is `ToString` on a value that has two names. Under Mono it returns the name declared second, so `GwPdv` and `GwComanda` must come after their aliases. I'll note that in the summary. Anything that stored or compared the raw numbers 5 or 6 still needs a look. The test should open the screen from a card-12 receipt and check three things: the layout item reads "Cartão", the card label reads "12", and the order label reads "4401".